The name entry pop-up is meant to appear the first time a brand-new player starts the game. Most tests, though, should start as an ordinary player who already has a name. Today they start from a cleared data folder with a nameless player. As a result, the player's own tournament ranking row reads "1.   1 m" with a blank name, and the adjacent ranking list carries an empty name. The tournament tests should instead expect the test player's name, "Tester", everywhere the player's own entry appears.

The tournament tests currently expect the player's own row to have nothing between the rank and the distance. Examples are "1.   1 m", "2.   1 m" and "1. " plus the progress plus " m", and AdjacentRankingList holds "Pinchy", "", "Shelly". That blank is what a player who never entered a name looks like. It happens because each test starts from a cleared data folder with no saved player data. Now that the welcome pop-up asking for a name opens by itself for such a player, a nameless start no longer matches how most tests want to play. It would also probably leave a pop-up on the stack in the way of other actions.

I am handling this in the shared start-up rather than in each test. When the game driver clears the folder and is given no saved game, it writes a save holding a player named "Tester". Only a caller that asks for a new player gets the nameless start, as the name-entry test in the main screen tests does. The alternative is to dismiss the name pop-up in every test, which would spread the same steps across many files.

In this file the only edits are the expected strings. The own row becomes "1. Tester  1 m", and after a run it becomes "1. Tester  " plus the progress plus " m". In the mixed table, Tester shares rank 2 with Shelly, and the adjacent list reads "Pinchy", "Tester", "Shelly". Everything else stays as it is: the ranks, PlayerCurrentRankingIndex at 1, isSamePlayer on index 1, the upload checks, and the check that Driver.Exceptions is empty. These tests probably go through GameDriver.Start without keepData or newPlayer, which is worth a look so that "Tester" really reaches the rows, probably through the name sent with the progress. The tests should pin that the player's own name shows in the rows and in the adjacent list.